Highlighting of improved overall lap times, intermediate times and extra section times in the per-car lap list doesn't land on the right rows. Incoming timing records are matched to view-model rows by database ids, which do not line up with what the list holds. The matching should find the lap a record belongs to, so the "improved" flags show on the correct lap.

Right now, when a best lap, inter time or extra section time comes in, the service looks up the car's rows in _dataByCar. It then picks the row whose Id, InterTime.Id or XtraSectionTime.Id equals the incoming record's Id. That depends on the view model's sub-objects carrying the same identity as the incoming record, and probably they often don't. The rows then never match and the flag is silently dropped. If InterTime or XtraSectionTime is null on a row, the lambda would also throw. What identifies a lap for a car is its LapNumber within a SessionId, so all three lookups should match on that pair. Keying on lap number alone would collide across sessions.

Related spots in other services move off stored flags and toward the data that really defines the link: the current driver taken from the laptime result, and event tracks found by ParentId. Those need to stay consistent. A test should feed a car with laps from two sessions sharing lap numbers. It should assert that an improved lap, inter time and section time each flag only the row with the same session and lap. It should also check that a missing match leaves every row unflagged.